The shared base library these business classes build on is now exposed under the namespace ClsB_Base (and ClsB_BaseUC for the UI controls) instead of SyneZa_Base. The Documenti partial class behind the three-level statistics still imports, inherits from and qualifies printer types with the old name, so it won't compile against the renamed library. It should reference the new namespace and keep printing the statistics report exactly as before.

Today Documenti imports SyneZa_Base, inherits SyneZa_Base.DBClass, and in Statistiche_3Livelli_CreaFile_Stampa fully qualifies SyneZa_Base.Printer.TypePrint.Printer when calling Stampa_DbClassSetPrinter. It also qualifies SyneZa_Base.Printer.TypeOfRow.Bold for the header row and for the period row, whose semicolons become spaces. Once the base assembly's root namespace is ClsB_Base, every one of those references breaks. The Imports line alone isn't enough because the explicit qualifications bypass it. I could keep the old name alive through an alias on the Imports (SyneZa_Base = ClsB_Base), but that would leave a misleading name scattered through the codebase. The sibling classes (Maga, Scadenzario, DDTClienti, CausaleMagazzino, WWW_ECommerce) are moving to the literal new name, so I'll do the same here and keep the qualified form rather than shortening it to Printer.TypePrint.

The logic stays untouched. The header still comes from AL(0), the period line from AL(1), and detail rows still start at index 3. The early exit when Stampa_DbClassSetPrinter returns Nothing is unchanged. Other partial files of Documenti probably also reference SyneZa_Base, and they still need a look, since one leftover would fail the build. A search across the project for the old prefix, including in string literals or reflection lookups, is worthwhile. The real test is that the solution builds against ClsB_Base. Beyond that, a statistics print or PDF run should still give the bold header and the period line.